When a station sends a statistics ("H") or unfiltered ("{C") record that arrives complete in a single fragment, with both the opening and closing brace, the reassembly goes wrong. The step that is meant to drop the record's leading brace acts on the builder before the fragment is added. Single-fragment records should be logged cleanly, the same way as records split across several fragments.

In both `GetUnfilteredSensorValuesAsync` and the H parser, the branch that runs when `characteristicValue` contains both "{" and "}" calls `Remove(0, 1)` on the builder (`UnfilteredSensorValue` or `StatisticsSensorValue`) first. Only then does it append `characteristicValue.GetUntilOrEmpty("}")`. That helper returns everything before the first "}", including the fragment's own leading "{". So the removal hits whatever is already in the builder. If the builder is empty, `StringBuilder.Remove` throws. Either way, the fragment's brace survives, and the packet is wrapped again as `"{" + ... + "}"`, so it is logged with a doubled opening brace.

The fix is to swap the order: append first, then remove the first character, which is then the brace that `GetUntilOrEmpty` kept. I don't strip the brace from the fragment string itself, because I want to keep the existing helper as it is. The swap assumes the builder is empty when a complete fragment arrives. That probably holds, but I still need to check how the builder is cleared between records. I'll update the doc comments in both places to match. The H parser's later doubled-brace guard stays in place. A test should feed a single fragment such as "{C1,2}" into an empty builder and expect "<-  {C1,2}" in `DataPackets` without throwing. It should do the same for an H record, and check that multi-fragment records are unchanged.